Several identifiers in the UI code are misspelled. Examples are the `UIUtil` color property for enabled buttons (`BtnWrite`), star and equipment lists, a forge color, an atlas button, a mercenary sprite, and pickup counters. Fix the spellings so the names read correctly and are easy to search for, with no change in behaviour.

The shop test checks that the black-market entry's icon is tinted with `UIUtil.BtnWrite` once that entry is drawn permanently open. `BtnWrite` only returns `Color.white`, and its name is a typo for "white". I'm renaming the property to `BtnWhite` in `UIUtil`, so every reference has to move with it. That includes `SuperShopEntryItem`, which sets five sprite colors in both the perpetually-open and can-open branches, and this assertion in the shop test. A compatibility alias isn't needed, because all callers are in the project and a leftover reference will fail to compile. I'll still search for stragglers, since other callers probably exist.

The same pass fixes the other misspellings together, and the tests that reference those members have to follow. Examples are `goodsTplItems`, `GetCanForgingEquipIds` and `pickedUpItem`/`pickedUpCoin`. The shop test itself keeps what it checks: the icon color equals the white button color after the entry opens for good.